When two score clones reach the counter close together, the amount text can end up stuck with the outlined material after both animations finish. The second bump captures the already-outlined material as its "original" and restores to that. The counter should always go back to its normal, non-outlined look once the bump animations end, even when they overlap.

Right now `OnCloneReach` reads `AmountText.fontMaterial` into a local just before it swaps in `_outlinedMaterial`. It then restores that local in the final `OnComplete`. If a second clone arrives while the first bump is still running, its local is `_outlinedMaterial` itself. That second callback finishes last, so the text stays outlined for good. The font size doesn't have this problem: `_originalSize` is already cached in `UpdateText`, outside the animation.

I'll treat the material the same way. I'll add a `_originalMaterial` field, set it in `UpdateText` next to `_originalSize`, drop the local, and have the completion callback restore from the field. I'm assuming `UpdateText` doesn't run while the outline is on; I still need to check where it's called, because a refresh mid-animation would cache the outlined material. A test should fire two `OnCloneReach` calls back to back, complete all tweens, and then assert that `fontMaterial` equals the pre-bump material and the size equals `_originalSize`.